The comments above our UI tests open with numbered tags such as "job 11:", "job 15:", "#11.6:" or "#14.9," and some end with notes like "(#61 item 3)". Nothing in the project explains these numbers. Some repeat: two different tests are both tagged "job 15". A reader gets no help from them. I want every test comment to describe only what the test exercises, with these tags and item references gone. The wording about behaviour must stay intact, and the tests themselves must not change.

Each test in this class has a prose comment above its [Fact]. The comment walks through the scenario, for example the master making a member an agent, granting and claiming back credit, the club counter, the club data and admin panel, joining and creating a union, and leaderboards. Most of these comments begin with a "job N:" label, running from 11 to 16. One also ends in a parenthetical "(#61 item 3)". The sibling test classes use the same kind of labels in other forms: "#11.6:", "job 13.2,", "#29.6,", "#37.1,", and inline notes like "#41 item 2" or "#61 item 1".

These labels carry no meaning anyone could use from the code. Two adjacent tests both say "job 15", so the numbers are not even unique keys. They also drift out of date as tests are added or moved. The rest of each comment already says what is being checked, so the labels add nothing and make the first lines harder to read.

I'll remove only the label and keep the sentence that follows it unchanged. Where a comment starts "job 12: the master makes…", it becomes "the master makes…". Where a label sits in the middle, as in "job 13.2, at NLH 1/2:" or "#14.9, the club host's…", I drop the label and its comma, and the sentence still reads. One option would be to turn the numbers into something more descriptive. I won't, because the comment body already carries that meaning. I'm also not reflowing the wrapped lines. Each line only gets shorter, so it stays well within width, and leaving the wrapping alone keeps the edit easy to review.

The parenthetical references need a little care. "(#61 item 3)" closes the sentence about the PLO tab counting one game, so that clause just ends at "one". In the hi-lo comment, "(#61 item 1)" and "(#61 item 2)" sit inside a longer sentence. Removing them must leave the commas right: "keeps 6+ 1/2, the PLO tab's PLO5 drops…". One case is "(#41 item 3: the seat plays in the hand)", where the parenthesis holds a real explanation. There I remove only the tag and keep "(the seat plays in the hand)". "(a pair of aces, no low; #41 item 2)" likewise becomes "(a pair of aces, no low)". Other parentheticals carry real information, such as "(ID 0501)", "(/image p=2)" and "(--vpip-table, the 5th row…)", and those stay.

The same cleanup goes through the other test classes, including the cover tests, the table host tests, the buy-in and straddle tests and the hi-lo tests, so that no "job" or "#N" tags remain anywhere in the suite. Other test files may carry them too, and I should search the whole test project for "job " and "#" followed by a digit in comments rather than trust only the files I already know about.

Only comments change, so nothing should behave differently. No assertion, string literal or command sequence changes. That matters because some of the strings near these comments, like "_recordChipsText" patterns and click paths, are exact matches the tests depend on. No new test is needed. What I do need to confirm is that the suite still builds and that each test passes as it did before. A quick search afterwards for the old label patterns in the test sources will show that none are left.